Some of the serial-scale code has small redundancies and misleading spots. The simulator fully qualifies `System.Random`. A constructor call carries an unneeded cast. A relógio field is declared non-nullable but holds null, forced in with a null-forgiving operator. The default protocol id is a hard-coded string. I want these tidied so the code says what it means, with no change in behaviour.

In SimuladorToledoPrix3 the field `_aleatorio` and its construction spell out `System.Random`. Plain `Random` resolves to the same type, provided the file's usings or implicit usings bring in System, which I'll confirm. Nothing in the simulator's behaviour changes. The seeded instance built from `semente` stays deterministic, and so does `_inicio` taken from the relógio. This edit is part of a wider cleanup.

Alongside it, BalancaSerial drops the `(ILogger?)` cast when chaining constructors. I need to check that overload resolution still picks the intended constructor and doesn't become ambiguous. In DetectorBalanca, `_relogio` becomes `TimeProvider?` instead of hiding null behind `!`. The comment already says the field stays null when the public constructor is used, so the type should say so too. Any place that dereferences `_relogio` needs to handle null. The literal "toledo-prix-3" in GruposPorComando is replaced with `ProtocolosBalanca.IdPadrao`. I need to confirm that its value matches, so that ordering still puts that protocol first. The existing tests should pass unchanged, and a test for the detector's group ordering would be worth pinning down.